The store screen never reacts when Google billing or the Facebook share dialog reports back. Purchases, inventory lookups and share completions go unanswered, so players get no crystals, prices or share reward. The store should handle these results whenever it is open, exactly once each.

IAPManager already has handlers for each outcome: BillingOK, BillingError, InventorySuccess, InventoryError, PurchaseSuccess, PurchaseError and FacebookShareStatus. But the static events on GoogleIABManager and FacebookManager probably never reach them, so billing and share results fall on the floor. I'll subscribe in OnEnable and unsubscribe in OnDisable rather than hooking up once in Start or Init. These events are static and outlive the object. Because the store panel is opened and closed and the garage scene reloads, a subscription that is never removed would keep calling into a disabled or destroyed manager, and re-subscribing on each open would fire handlers twice and double rewards. FacebookShare needs the same pairing for dialogCompletedEvent.

Since both IAPManager and FacebookShare now listen to dialogCompletedEvent, I still need to check that one completed share is rewarded only once when both components are active. Tests should raise the manager's events directly and pin down three things. A successful purchase adds crystals exactly once. A failed purchase shows the error message and leaves gems unchanged. A completed share adds money, is saved, and removes the Facebook button.